Johab encoding and decoding of Hangul is wrong today. Encoded syllables get the wrong vowel, and the two bytes come out in the wrong order. On decoding, one final consonant is read back as "no final". The Johab multi-part charset also reports that it has no member charsets, so text never reaches its Hangul, non-Hangul or ISO-8859-1 parts. Even where the parts were reached, precomposed syllables could be handed to a part that cannot write them. Johab text should round-trip correctly through both directions with the lead byte first.

The Hangul writer builds indices a, b and c from conjoining jamo and packs them as (a << 10 | b << 5 | c) + 0x8440. That constant already carries bit 15 plus offsets of one in the initial field and two in the medial field. Initials and finals get their own +1 when the index is computed, but the medial also gets +1 from Char - 0x1160 + 1, on top of the +2 in 0x8440. So every vowel lands one code too high, starting with the filler at U+1160. Dropping that +1 for the medial lets the base constant supply the whole offset. I keep the initial and final arithmetic as it is, because those fields are not double-offset the same way. After packing, the code writes d's low byte first. Johab puts the lead byte first, so the two bytes need to swap, and the comment should say the lead byte comes first.

On the reading side, the final-consonant step treats codes 0 and 0x11 as the empty final and subtracts 2 above 0x12. That leaves 0x12 unhandled and swallows 0x11, which probably stands for a real final consonant. The gap the reader should skip is 0x12, so the check and its comment move there, and 0x11 falls through to the normal path.

The multi-part charset has two problems. GetCharsetsCount returns 0, so nothing in kq is ever consulted. It should report the three members kq lists. Once the count is live, order in kq matters. The non-Hangul part's base set also holds the precomposed syllables, but it cannot write them. If it stays first it would probably claim those syllables and fail, so TPlJohabHangul has to come before TPlJohabNonHangul. ISO-8859-1 stays third. I'll record the reason in the kq summary. GetCharsetShift and any per-index lookups probably assumed nothing was ever counted, so they still need a look to be sure they index kq correctly for 0 through 2.

Tests should encode syllables with and without a final and check two things: the lead byte comes out first, and the vowel bits match the medial table, including the filler. Decoding should round-trip every final, especially the one at code 0x11. A mixed string of Hangul, other non-Hangul Johab characters and Latin-1 should go through the multi-part charset and come back unchanged.